The swipe-drag callback in InitiatePhase is named `IntialDrag`, a misspelling. It makes the code harder to search and read. It should be spelled correctly, in step with the other typo fixes across the project, such as `PlayDamgeSfx` and `loadSubtaskInstaceId`.

Today InitiatePhase wires `swipeDetect.pressDelegate` to `InitialTouch` and `swipeDetect.dragDelegate` to a public method spelled `IntialDrag`. That method starts the transition only when `delta.x` is above 0.001f, so leftward or zero drags are ignored. The only fault is the name. The behaviour is fine, and the rightward-only check and the hint setup stay as they are. I am renaming the method to `InitialDrag` and updating the delegate assignment next to it. This matches how the sibling `InitialTouch` is spelled and fits the other spelling cleanups going in at the same time.

Because the method is public, anything that calls `IntialDrag` by name will break. I still need to search the project for other callers, and also for Unity string-based references such as SendMessage or inspector-wired events. Those would not fail at compile time but would quietly stop firing. A test should check that a rightward drag still starts the transition and that a leftward drag does not.